Several scene builders each carry their own copy of the side-wall setup (a pair of touch_turn triggers at ±x) and their own private hazard helper. The two hazard helpers even take different arguments: one takes a size, the other a position. The copies have started to drift. The hazard and wall construction should live in one shared place with one consistent meaning, and the generated scenes should stay the same.

In ModeScenes, Bounds builds two "Wall" objects at -wallX and wallX, tags them touch_turn and gives each a 0.4-wide, 8-high trigger box. ChallengeLevels and TeachScene repeat that loop; TeachScene uses a height of 20. ModeScenes also has a private Hazard(name, parent, width, height) that places the object at the parent origin and boxes it. ChallengeLevels has a Hazard(name, parent, x, y) that positions the object but adds no collider. Both set touch_die and add a tk2dSprite. Same name, different signature: that mismatch is the kind of drift I want gone.

I'll put a Walls(parent, x, height) and a positional Hazard in SceneKit, next to Obj and Box. For Hazard I'm taking the positional form. Most callers are in ChallengeLevels, and several of them attach a different collider (sphere, capsule), so baking a box in would be wrong. The one ModeScenes caller, the spider's Foot, becomes SceneKit.Hazard at 0,0 followed by an explicit Box of 0.3 by 1. That should leave it where it was, assuming the old Obj(name, parent) overload also placed it at the origin, which is worth confirming. Then every call site switches over and both private Hazard methods go. Walls takes height so TeachScene's 20 survives. A test should build each scene and check that the wall positions, tags, trigger box sizes and the Foot's collider are unchanged.